The section-shape value for circular hollow sections goes by an unclear name, HSS_CALVALIN, in the connection classes. Their comments also use the unclear word "PelriMex" where they plainly mean variable or setting IDs. Anyone reading the shape checks, the IsActive rules or the cap-plate visibility helpers has to guess that these refer to circular HSS columns and to numeric IDs. The circular hollow shape should have a name that says what it is, and the comments should say "IDs". Behaviour must stay exactly the same: the same sections are accepted, and the same inputs are active and visible.

In this connection class the circular hollow shape shows up in four places. HasError, for the column section, returns 56 when the name is empty and 55 when the database has no such section. It returns 32 when MatchesShape fails for both SectionShapes.I and SectionShapes.HSS_CALVALIN. IsActive case 11 makes support orientation depend on the column being HSS_CALVALIN. CnxCapPlateHssBup_Visible and CnxCapPlateHss_Visible combine that same shape test with BuiltUp. The code works, but the identifier gives no hint that it means a circular HSS. The same is true of "PelriMex" in the doc comments on HasError and IsActive and in the note on IDs 27 to 30.

I am renaming the enum member to HSS_CIRC so it sits naturally beside HSS_RECT, and changing the comment word to "IDs". I could leave the enum alone and add explanatory comments at each use. That would keep the misleading name in every other connection class that tests the shape, including the EN end-plate column and beam splice classes and the AS class. A single rename of the member fixes every use in one step, and the compiler catches any reference that is missed. This is a pure rename, so no condition, error code or return value changes. The I-or-circular check for code 32 and the BuiltUp split between the two cap-plate helpers stay exactly as they are.

The SectionShapes declaration needs the member renamed as well. Any code that turns the enum into text or stores it by name still needs a look, because a string form would change with the rename. In the EN files, visibility helpers named with "Calvalin", such as ENEndPlateBeamSpliceCalvalin_Visible, get renamed to match. Those helpers are probably looked up by name from UI or layout definitions, so those references must be updated too. The helpers in this class keep their current names, so nothing bound to them moves.

Tests should pin down the behaviour rather than the spelling. A circular hollow column is accepted with no code 32, and a rectangular hollow one still gets 32. IsActive(11) is true only for a circular column. CnxCapPlateHssBup_Visible and CnxCapPlateHss_Visible still split on BuiltUp for a circular column, and both are false for an I column.